The Rpb-style printout of the corporate tax return (275.1.A taxonomy) can list the same amount more than once. Some field codes have more than one name in the taxonomy, and each name becomes its own row. Each filled-in field should appear exactly once, with its field code and a readable text wherever any of its names has one. The summary comment should also describe the row order correctly: by field code. Duplicated rows make the printout misleading.

Today `IngevuldeBedragen` walks `Enum.GetNames(typeof(AangifteVenbTaxonomie))` and parses each name back to its int id. When two names share a value, both map to the same rubriek, so a non-zero amount produces two identical rows. The description is looked up only under the current name, with "_D" removed, and falls back to the raw name. An alias without a resource entry therefore prints its concept name even when the other alias has a proper text. The order is the order `GetNames` returns. As far as I know that is sorted by underlying value, so "order of the taxonomy" in the doc comment is better put as "order of the field codes".

I will group the names by their parsed int value and use the group key as the id. `GroupBy` keeps the order in which keys first appear, so the ordering stays by field code. For the text, I take the first name in the group whose suffix-stripped key yields a resource string, and fall back to the group's first name. Using `Enum.GetValues` with `Distinct` would also remove duplicates, but `ToString` on the value picks an arbitrary alias, so the text lookup could miss. The BniVen printout (275.1.B, `Aangifte2752A1Txt_g`) has the same loop and needs the same fix. A test should set one amount and assert that there is a title section plus a single table with exactly one row carrying the resource text and the field code. Ideally it uses a field that has an alias, which still needs checking.